Step validation treats a step as unconnected unless both its left and its top connectors have links. A step wired through other connectors is then flagged wrongly. Validation should instead check that the step has at least one incoming and one outgoing link, whichever connectors carry them.

Today ValidateNode looks up the Left and Top connectors by ConnectorLocation and adds the StepValidationMessage error when either has no connections. That ties validity to connector positions rather than flow direction. The existing comment even speaks of "either side lacking an incoming link," which shows the intent is about direction. A step whose only outgoing link leaves from another side, or whose input arrives elsewhere, is reported as invalid even though it is properly connected. I'll ask GetInputConnections and GetOutputConnections for their counts and raise the same single error if either is zero. I prefer this to adding more connector locations to the condition, because any layout change would break that again.

The result is still built fresh on each call, so errors do not pile up, and the message stays the same. A sibling step class has the identical check and needs the same fix. I still need to confirm how those helpers classify each connector's links as input or output.

Tests should cover these cases:
- a step linked in and out through non-left/top connectors validates clean
- a step with only inputs, or only outputs, gets exactly one error
- a fully unlinked step also gets exactly one error